The sorting helper for collection unit buttons has four private comparison fields whose names misspell "Descending" as "Dscending", for the attack, ID, count and rarity orderings. Callers never see these names, but anyone reading or searching the code trips over them. The public sort methods are already spelled correctly, so the private names don't match them either. I want the four fields spelled correctly and consistent with their public counterparts. Sorting behaviour and the public method names must not change, and nothing outside the class should need edits.

The class in the LORBEVIA namespace keeps a set of static System.Comparison<CollectionUnitButton> lambdas and exposes public methods that pass them to List.Sort. Four of these fields are named with the typo "Dscending": comparisonByAtkDscendingOrder, comparisonByIdDscendingOrder, comparisonByCountDscendingOrder and comparisonByRarityDscendingOrder. The public wrappers that use them, SortByAtkInDescendingOrder, SortByIDInDescendingOrder, SortByCountInDescendingOrder and SortByRarityInDescendingOrder, are spelled correctly. So the private names are the only odd ones, and searching for "Descending" misses them.

The fix is a pure rename. Each field becomes the same name with "Descending" spelled correctly, and each of the four wrapper methods updates its Sort call to match. The lambda bodies stay exactly as they are. That includes the IsLocked checks, which push locked units after unlocked ones, and the ID comparison that calls CharacterUnitConditionComparator.CompareToUnitID with a and b in their current order. I'm not touching the ordering logic, even though the ID pair reads oddly: the descending ID comparison passes (a, b) while its neighbour passes (b, a). Whether that is intended depends on CompareToUnitID's own convention, so it belongs in a separate review, not in a spelling fix.

I also considered removing the fields and writing the lambdas inline inside each Sort call, since each is used exactly once. That would make the typo disappear, but it would also change the structure of the class. It would allocate a delegate on each call unless the compiler caches it, and it would make the diff harder to read. Keeping the static fields and fixing their names is the smallest change and matches how the ascending comparisons are laid out.

Because the fields are private static, no other file can reference them, barring reflection. I'd still do a quick search of the project for string-based lookups of the old names just in case, but I don't expect any. The public API stays as it is, so callers of the Sort methods need no changes. The compiler will catch any usage I miss inside the class, since the old identifiers will no longer resolve.

There is no behaviour change to test directly. Existing tests for the sort methods, if there are any, should keep passing. A useful regression test would call each of the four descending sort methods on a small list mixing locked and unlocked buttons with differing attack, ID, count and rarity. It would assert that locked buttons come last in the attack, count and rarity sorts and the rest follow the expected order, so the rename can't have wired a method to the wrong comparison.